The atmospheric helpers in Tps refer to the pressure unit as `PressureUnit.Hectopascal`. The unit enum now spells that member `HectoPascal`, so these methods no longer build against it. The helpers for atmospheric PPM, wet temperature and relative humidity need to compile again and keep converting pressure to hectopascals exactly as they do today.

Three static helpers in this class, `ComputeAtmosphericPPM`, `ComputeWetTemperature` and `ComputeRelativeHumidity`, each turn their pressure argument into hectopascals with `ToPressureInUnit(PressureUnit.Hectopascal)` before applying their empirical formulas. The enum member is now spelled `HectoPascal`, probably to match the casing used elsewhere in the unit types. That leaves these three references pointing at a name that probably no longer exists. The fix is to use the new spelling at each call site. The conversion target is the same unit, so the numbers should not change. I could add an obsolete alias under the old spelling so callers keep building, but that would keep two names for one unit around indefinitely. Renaming at the use sites is cleaner.

Other code in the project probably still uses the old spelling and needs a search, for example other geomatics helpers, unit tests, and any switch over `PressureUnit` inside the conversion extension. Serialized or persisted enum names are worth a look too, because a member rename changes the string form. A test should confirm that each of the three methods gives the same result as before for a known input in hectopascals and for one given in another pressure unit. That would catch a member that was renamed but whose conversion factor was changed or swapped by mistake.